The AI car controller is hard to read and maintain because almost every local variable has a meaningless name: num, num2 through num5, vector, vector2, value, magnitude, sqrMagnitude, and even a local called transform. Anyone tuning the steering, goalkeeper, defence or prop-picking logic must work out what each number means before changing anything. I want the locals in this class to have names that say what they hold. Gameplay must not change at all: the same inputs must still produce the same steering, throttle, target positions and prop choices.

The controller computes its driving decisions in a set of small methods: the steering and throttle routine, the path-curve builders such as SideKickBall, AttackHitFromSide and GoalKeeperMoveToDoor, the distance checks in MoveToDoor, Ready and TutMove, PredictBallPos, the goal-line intercept, GetBallDoorMDist, and the random prop pick. The math is sound, but the locals carry generic names. In the steering routine value is the angle to the target, num is the steer sign, num3 is a speed scale, num4 is the capped speed and num5 is the gap between the current and target speed. You only learn this by tracing each expression, and that makes tuning risky.

I want this to be a rename and nothing more. Each local gets a name for its role. In the steering routine these are toTarget, angle, steerSign, cross, speedScale, maxSpeed and speedDiff. In GetBallDoorMDist the two components become dx and dy. In PredictBallPos they become approachSpeed and reachTime, and in the intercept check reachTime and goalX. The squared distances become sqrDist and the prop index becomes propIdx. In GoalKeeperMoveToDoor I name the two control points p1 and p2, after the pathCurve slots they fill. The old p and vector2 hid which slot was which. The other locals there become sideDir, doorDist, doorOffsetY and facing. The two state-setup methods get state instead of fSMState.

OnGoaled has a local named transform. CarBase probably derives from a Unity component, so that local hides the inherited transform property. It works today, but it invites a future edit to reach for the wrong object. Renaming it to nearestBall removes that trap. Ready reuses one magnitude variable for two different distances. I call it dist and keep the reuse, because splitting it is a structural change I don't want here.

I am not reshaping any expression, even where the code invites it. speedScale is still set to 1f and then overwritten at once. The steer sign is still chosen with the inverted ternary on cross >= 0f. Negation is still written as 0f minus the value. The angle thresholds of 160 and 170 degrees, the 0.99 steer cutoff, the ±10 km/h throttle bands, the 18 and 95 goal bounds, and the 60 in the reach-time estimate all stay exactly as they are. Tidying these at the same time would mix a behaviour risk into a change meant to carry none.

The real hazard in a rename is capture. If any new name such as angle, maxSpeed, side, dist, state or sideDir matches a field on AICarController or CarBase, the local would shadow it quietly. Any later reference meant for the field would then read the local. I still need to check the class and its base for those names before settling on them. I also need to confirm that each renamed local has no leftover use under its old name. That is easy to miss in the long steering method, where num5 appears in several branches. Nothing outside this file should need to change, because every renamed identifier is method-local.

A test should show that behaviour is identical. For fixed car position, forward, speed, target position and target speed, the steering routine should give the same steerInput and throttleInput as before. That includes the near-reverse case above 170 degrees, where the sign already follows the current steer, so the flip never fires. GetBallDoorMDist, PredictBallPos, the intercept check and GoalKeeperMoveToDoor's targetPos and goalKeeper value should also match across a spread of ball and car positions on both ends of the pitch. A clean compile with no new shadowing warnings is the minimum bar.